Callers of the Ark client do not agree on what the success result is called. Depending on the feature, the same check is written against SUCCESS, ERROR_NONE, CB_OK, E_SUCCEEDED or OK, and the mail callbacks use SUCCESS. This makes success checks hard to read, search for and review. We want one agreed name for success, used everywhere including the mail callbacks. The project must still build, and every callback must behave as it does today.

The mail code has five response callbacks: mail check, mail list, mail get, mail del and mail resive. Each logs arkData.serialized and then compares status against ArkClient.ResultStatus.SUCCESS. On any other value it calls this.ErrorHandler(status), logs an error that includes arkType, and skips the normal handling. Other features run the same test against ERROR_NONE, CB_OK, E_SUCCEEDED or OK. All of these names probably mean one success value, exposed under several labels.

I'm settling on ResultStatus.Ok as the single name and pointing every caller at it. I could instead pick one of the existing spellings and keep the others as aliases. That would leave the inconsistency in place, so I'm not doing it. Each mail callback changes only the comparison. The ErrorHandler call, the log text and the success path stay the same.

Before retiring the old member names, I still need to check that each of them really had the same value as the success member. If any one meant something different, changing that caller would quietly change its behavior. Things outside the mail callbacks that also need a look:
- any switch over ResultStatus, such as the one in BattleTourIconCtrl;
- code that casts status to int, such as SlotsRaceParseData;
- any place that logs status.ToString(), since that output changes to the new name.

A test should check two things for each mail callback: an Ok status reaches the normal handling, and a non-Ok status reaches ErrorHandler. A full build should confirm that no old names remain anywhere.